The data-check resend test is flaky. It closes every open form other than the one under test and asserts that exactly one dialog appeared. When other test classes run in parallel and pop their own message boxes, this test can close their dialogs, or they can close its dialog, so the count is wrong. The test should reliably confirm that the resend reports success ("数据重传成功!") and should not interfere with other tests' dialogs.

Right now the timer in the resend test closes every entry in Application.OpenForms except the form under test, and it increments a counter for each one. The assertion then expects exactly one. Application.OpenForms is process-wide, so any other xUnit test class running in parallel that shows a form shows up in that sweep. It gets counted and closed. The reverse happens too: another class's closer can dismiss our message box before we see it. Counting dialogs also proves nothing about what the dialog said, so a failure message would pass just as well as success.

I'll tighten it two ways. The timer will only look at forms whose type name is "MessageBoxForm". From each one it reads the private field msgbox_text by reflection, and the test asserts that the captured text equals "数据重传成功!". That checks the actual outcome instead of a count. The reflection on a non-public field is fragile, but it's already the pattern here via Field<T>. Filtering alone doesn't stop another class from taking our box, so I'll also put DataCheckTests in its own collection with DisableParallelization = true. That keeps it from running alongside other tests. If several boxes appear, the last text captured wins, which is acceptable since only one is expected. The database assertions stay as they are.